Drawings built from these shapes have no way to attach words to individual shapes. The analog device picture needs to mark shapes with tags like "wire:name" or styling tags and later find shapes by them. Other code also cannot draw over a shape right after it is painted. Shapes should carry optional keywords that can be queried, and should let observers paint on top of them.

Today a shape keeps its editable flag, background interactivity, tooltip text and a non-serialized tag, but nothing that lets a drawing label a shape with several words. OnPaint only calls pvt_Draw with the current style when the shape is Visible, so anyone who wants to overlay something has to override or wrap drawing. I'll add a lazily created keyword list behind a Keywords property returning IList<string>. Most shapes never get keywords, so the field stays null until someone asks for the list. ContainsKeyword checks for null before it looks, so a lookup does not allocate. That fits better than overloading m_tag, which is a single object and is marked CyNonSerializable, while keywords probably need to persist with the drawing. I'll also add a CyApplyToDelegate type for Apply-style callers, next to the existing Apply(Action<CyShape>).

For the overlay I'll declare a Paint event and raise it inside the Visible branch after pvt_Draw, so hidden shapes raise nothing. The field is marked CyNonSerializable so handlers are not persisted. I copy the handler to a local before the null check. Tests should cover these cases: ContainsKeyword is false on a fresh shape and true after adding through Keywords; Paint fires after drawing only when Visible; the new enum values Add, Remove and Replace map to their constants.